The test suite builds the same scene pieces by hand in several places. The tutorial help panel (manager, panel object, name, description and button texts, and image) is assembled field by field in both the tutorial tests and the minigame tests. Setting several serialized fields on one object needs nested Set calls that are hard to read. Building the help panel should be a single shared step that every test uses. Setting several fields at once should read as one flat call. The tests should keep checking the same behaviour: page texts, the page sprite, and the panel closing after the last page.

Right now the help-panel test builds a TutorialInfoManager on a "Help" object. It creates an inactive "Panel" object for TutorialPanelObject. It then loops over the three field names "tutorialNameText", "tutorialDescriptionText" and "tutorialButtonText". For each one it adds a TextMeshProUGUI with its own LocalizeStringEvent, sets it on the manager, and keeps it in a fixed three-element array. It also adds a separate Image for "tutorialImage" and holds that reference for the sprite assertion. The minigame tests repeat almost the same steps with different object names. Elsewhere in this file, setting two fields means Set(Set(step, ...), ...), which reads inside out.

GameTest's Set now takes name/value pairs, so I can flatten both chained calls into one: one for the sub-step's tutorial and onStepStart, and one for NeedIdToTake and needCount. I move the panel construction into a shared AddHelpPanel helper, which the minigame tests also call. I don't want each test to keep its own copy, because the two copies would drift apart. Another option is for the helper to hand back the texts and the image along with the manager. That would mean a tuple or out parameters, so instead the test finds them on the manager. I take the texts with GetComponentsInChildren<TMP_Text>(true) and the image with GetComponentInChildren<Image>(true). The true flag matters because parts of the panel are probably inactive at setup.

That lookup brings in some edge cases. The assertion compares texts in the order name, description, button ("Help", "Second", "2/2"). So the helper has to create those three texts under the manager in exactly that order, and no other TMP_Text can sit among its children. The test still sets the button's StringReference through texts[2], so that child needs its LocalizeStringEvent. The Image lookup returns the first Image it finds, so the panel should hold only the one tutorial image. These are constraints on the helper, and I need to keep them when writing it.

Set's new signature is internal with params object[], and the Add overload now takes a parent. So every caller of the old three-argument Set still compiles, and this file needs no other edits. In the minigame tests, the LocalizeStringEvent import is no longer needed once the panel comes from the helper. The now-unused image local and the preallocated array go away here.

The test should still check the same behaviour. The first page shows the name, description and page count. After ToNextPage the second page's texts appear. Assert.Same checks that the page's sprite reached the panel's image, this time found through the manager rather than a held reference. After the last page, TutorialPanelObject is inactive. If the helper puts the children in the wrong order, or forgets to include the inactive ones, the text-array assertion is the one that fails.